The antivirus results view works, but some of its code uses cryptic short names that make it hard to follow. In the loop that turns scan results into rows, the loop variable is called `i`, though it holds a file path. In the delete routine, the deferred action is called `hd` and the list of removed rows is called `fs`. A maintainer has to work out what each one means before changing anything. These names should say what they hold, and the explanatory comments should match them. Nothing the user sees or how files are deleted should change.

Right now the view builds `VirusVM` rows by looping over `item.Value` with a variable named `i`, then assigns it to `FileName`. The name suggests an index, but it is a path string. In `Handle`, a lambda stored in `hd` walks `files` and calls `File.Delete` on each `FileName` that still exists. It collects the rows that were deleted into `fs`, so they can be removed from `files` and from the `virusList.ItemsSource` list after the loop. That action runs at once. If a `3dsmax` process is running, it runs only after the user picks OK in the message box, which first awaits `KillMax()`. The cancel path does nothing, and a `return` stops the action from also running right away.

This is purely a naming problem, so I'm renaming in place and leaving the structure alone. `i` becomes `path`, `hd` becomes `deleteFiles`, and `fs` becomes `deleted`. Those names match the comments already there, which talk about deleting and about removing after the loop. I could turn the lambda into a private method, but it captures `files` and is passed into the OK handler's closure. Keeping it a local `Action` avoids changing how it is captured or when it runs.

Besides the declarations, every use has to be renamed. That means the two calls to `hd()` (inside the async OK handler and at the end of `Handle`) and the loop over `fs` that removes items. The comment saying the return keeps `hd` from running also needs updating, so it doesn't point to a name that no longer exists. All of these names are local, so nothing outside this method should be affected. Since behaviour stays the same, existing tests should still pass as they are. A useful check is that deleted rows still leave both lists and failed deletes still stay in place, whether or not 3dsmax is running.